The crash dialog shown for unhandled exceptions has "Pilot-PDF" typed directly into its caption, so it can drift from the product name used elsewhere. The caption should come from the shared product-name constant. The comment on the logging guard should also say more exactly what it covers.

In the AppDomain.CurrentDomain.UnhandledException handler, the code tries to log e.ExceptionObject through Logger.Error and ignores failures from that step. It then calls System.Windows.MessageBox.Show with Resources.UnexpectedError, a newline and fatalError, under a caption hard-coded as "Pilot-PDF". That literal is a second copy of the product name. I will use ProductConsts.PRODUCT_NAME instead. A localized resource is not an option: the Russian comment next to the caption says localization is skipped on purpose, because the process may be in an unknown state at that point. A constant needs no resource lookup, so it fits that rule, and the comment stays as it is.

The comment above the logging try block says logging failures are ignored. I will reword it to say that I/O failures while logging are ignored. I still need to check the catch clause, because the new wording is only true if the catch matches it. The buttons and icon do not change. A test, or a manual check, should raise an unhandled exception and confirm that the dialog still appears with the product name as its caption, even when the log cannot be written.